The WorkForm partial classes carry several one-line wrappers that only forward to another method. One is a "background" refresh that just refreshes the sessions. Two separate helpers, one for the tree and one for the filter, each rebuild the tree with no selection and no persistence. These duplicate names make callers harder to follow. The form should use one name per operation, and behaviour should stay exactly the same.

Right now RefreshBackgroundAsync does nothing but call RefreshSessionsAsync. Its callers are the reload path after the watchers restart, the code that shows the background panel, and BackgroundChanged. BuildTree and ApplyFilter both reduce to RefreshTree(null, false). The session load uses the first, and filter setup uses the second after it wires up FilterTextChanged. Having three names for two operations suggests they differ when they don't. I'll delete the wrappers and point every caller at the real operation. Background refreshes will call RefreshSessionsAsync directly, and both tree rebuilds will go through a single Build entry point. I still need to confirm that Build does the same as RefreshTree(null, false) and doesn't also persist or pick a selection. Otherwise the filter setup and session load would change behaviour.

The un-awaited calls in the panel and BackgroundChanged code stay fire-and-forget, as they are now. The reload path still awaits. The comment near the filter setup still says "ApplyFilter below", so it has to be reworded. I'll search for any other references to the three removed names. A test should check that loading sessions and setting up the filter each rebuild the tree once, with no selection and no saved state. It should also check that BackgroundChanged still records the sentTo id and triggers a session refresh.